The text structure that visual elements use for their captions and tooltips is called Eg, and its members are agz and np. Nothing about these names says what they hold. The structure is used in the trace element's tooltip handling, in the window-control text drawing and in the alarm table's column captions, so anyone reading or changing that code has to work out each time which field is which. The type and its two text fields should have names that say what they are: the element's texts, its hint text and its caption. Behaviour must not change.

Today the trace element keeps a ctx field of type Eg. Its tooltip text lives in ctx.agz. Update writes agz in three cases: when the cursor moves, after the tooltip input bindings are reset; when a non-zero trigger time differs from the previous one; and it clears agz to null when the trigger time is 0. Initialisation also clears it. The tooltip getter returns agz when it is not Constants2.NullObject, and an error state then overrides that text. The second trace implementation does the same through its cvs field. Elsewhere, the window-control drawing and the alarm table use the same type but a different field, np, for the caption text. That includes the alarm code, which passes the struct to translator.GetLanguageText as an IVisuStructElementTexts and then reads the caption back. So one type carries two different texts under two names that say nothing, which is the whole problem.

I plan to rename the type to ElementTexts, agz to Hint and np to Caption. A rename keeps the field layout and all behaviour. One alternative is to add well-named wrapper properties over agz and np. That would leave two names for the same storage, and later code could use either. Another is a using alias for the type, which would not help with the field names at all. A comment on the struct would not help at the places where the fields are used. A straight rename is clearer, and the compiler catches every use I miss.

The rename reaches further than the field reads and writes. In this class it covers the constructor that creates the struct, the deep-copy constructor whose cast is (Eg) and must become (ElementTexts), and the public field declaration. In the other trace implementation it covers the same three places plus its own Hint assignments. In the window controls it covers two locals and a temporary, VAR_tmp_52, which is passed to Caa. In the alarm code it covers fully-qualified type names in two places. The type's own definition still needs a look, along with how its members map to IVisuStructElementTexts, so that the translator still writes into the field now called Caption. I also want to check whether anything reaches these members by name at run time, through reflection or serialization. If it does, a rename would break it silently instead of at compile time.

The edge cases are the null paths. A trigger time of 0 must still set Hint to null, so the getter returns null unless an error is set. The comparison against NullObject stays a plain comparison with the same sense; I only swap the field name. In the window controls the caption is written several times in a row, first the format, then the cell text, then the formatted text, and that sequence must stay the same.

A test should pin down that a trace with trigger time 0 gives no tooltip while no error is set, and that an error's text replaces the trigger tooltip. It should check that a new trigger time rebuilds the hint even when the cursor has not moved. For captions, it should check that a selection control with no selection draws "No selection", and that alarm column captions still come back translated through the interface. A clean build across all the affected files is the first check.